The pixel-processing routine in the Camera namespace spells out the full namespace path every time it copies bitmap bytes in and out of locked memory. This clutters an already dense method. The calls should read in the shorter form, and the image output must stay exactly the same.

The method locks the bitmap with LockBits and copies the raw bytes into a managed array sized Stride times Height. It edits them in place and copies them back to Scan0 before UnlockBits. Both copies use the fully qualified System.Runtime.InteropServices.Marshal.Copy. Nothing is broken. The long prefix is only noise next to the stride arithmetic and the comments. I shorten both calls to Marshal.Copy and leave every argument unchanged.

Nothing in this change adds an import, so the shorter name only compiles if a using for System.Runtime.InteropServices is already at the top of the file. I need to check that before relying on it. If it is missing, the build fails rather than anything resolving to the wrong method. Behaviour should not change at all. The known limits stay as they are: the method assumes 3-byte B, G, R pixels and returns the same mutated bitmap. A test could compare the output bytes for a fixed input image before and after the change.